When the language is switched in the report designer (View > the language), the menus change but the window title ("document - program name") keeps showing the program name in the old language. For example, after switching from English to Polish the title still reads "Report designer". The title should follow a language change the same way the menus do. It should stay consistent with the rest of the UI.

In AppMain, the title is driven by a CachedModel over a FilterModel of docM through TitleFilter(dictionary). TitleProc runs whenever that cached value changes, and it also runs once at startup. The program name it shows comes from the dictionary label for TitleDictLabelKeys.getApplicationName(). Nothing listens to that label, though. A language switch changes the label but not docM, so the cached filter value never fires and TitleProc never runs again. My fix is to also register a TitleProc listener on dictionary.get(getApplicationName()) and hand it to the disposer, the same way the docM listener is handled. I could try to fold the label into the filtered model instead, but the listener is the smaller change and reuses the existing TitleProc. It also leaves the document-name path as it is. I'll update the comment to say the title follows the language of the program name too.

To test this, I start the designer the way GenRap.exe does. For that I make DataUpdaterTests.startDesigner internal rather than private. I give it a dictionary with English and Polish program names. Then I reach titleSM and appComp through reflection, call setLang("en") and setLang("pl"), and assert that the title is " - Report designer" and then " - Projektant raportu". With no document open, the name part is empty. The frame has to be disposed in a finally block.